In the WKWebView autofill code, three places run a JavaScript snippet and turn its result into a boolean: password filling, user name filling, and form-control filling. Each does this with its own copy of the same try/catch-and-check logic. The copies are written differently but mean the same thing. Any future change to how a script result is read or how a failure is logged has to be made three times, and the copies can drift apart. I want one shared piece of behaviour used by all three. What callers see must not change: true only when the script returns a true boolean, false otherwise, with the failure logged.

Today ProcessPasswordWebViewAsync and ProcessUserNameWebViewAsync each build a script string, call webView.EvaluateJavaScriptAsync inside a try, and return whether the result is an NSNumber whose BoolValue is true. The form-control path further down the file does the same check with an explicit if, then falls through to return false. All three catch Exception and call LogManager.LogDebugErrorWithoutErrorHandling before returning false. The logic is identical in effect. It has been pasted three times in slightly different shapes, and that is the whole problem.

I'll pull it into one private static async helper that takes the WKWebView and the script and returns Task<bool>. Its doc comment will say it returns the script's boolean result, or false when the script returns no boolean or fails, with the failure logged. Each of the three sites then builds its script and awaits the helper. I'm keeping the script building at the call sites, because the scripts differ: the password loop starts at index 0, the user name loop starts at 1 and fills the element before the password field, and the form path picks between two templates based on checkPasswordInput. A larger helper that builds scripts too would blur those differences for no gain.

In the form-control path, the evaluation sits inside an outer try/catch that stays as it is. The helper swallows its own exceptions, so the outer catch only handles errors thrown while building the script, which is what it effectively did before. A non-NSNumber result such as null or a string still gives false. An NSNumber still goes through BoolValue, so a numeric result is read exactly as before. The logging call and its argument stay the same, so the debug output does not change.

No other files need changes, because the helper is private and the public entry points keep their signatures. A test, probably against a stubbed or real WKWebView, should check three things for each of the three callers. A script returning true gives true. A script returning false or a non-boolean gives false. A script that throws during evaluation gives false and logs once, without the exception escaping.